The CBM20A instrument plugins still compile against the old Agilent.RapidControl interface namespaces, and those have been replaced by the Calvetix.UniversalControl framework. Each module, the Analog process interface included, has to build and override correctly against the new framework's data and resource interfaces.

In this Analog process interface class, the imports come from Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.ResourceInterfaces. The class overrides GetChromTraceRunInfo, which returns IRCChromTraceRunInfo, and the MethodResources property, typed as IRCResources. Now that the control framework is Calvetix.UniversalControl, with its interfaces carrying the IUC prefix, the base class probably declares these members with the new types. If so, these overrides no longer match and the file fails to compile. The fix is to point the using directives at the Calvetix.UniversalControl namespaces and retype both overrides as IUCChromTraceRunInfo and IUCResources. The method bodies stay as they are: they keep delegating to _traceInfo and returning _methodResources.

I rename each type directly rather than adding aliases, because the FLD, UVD, PDA and Pump modules are migrating the same way. This one file cannot be done on its own. _traceInfo.GetChromTraceRunInfo and the _methodResources field must produce the new interface types, and the control-side Analog class needs the same treatment. Verification is mainly a clean build, plus a check that the Analog module still reports its chromatogram trace info and method resources as before.